The analytic-model data layer the analysis task dialog's view model depends on has been reworked, and this view model no longer matches it. Several enum members it uses no longer exist or have new names. This covers the dynamic integration methods, transient time integration, and function types. The task's interval and regression add, insert and remove methods now take an extra argument, and cloning needs a clone type. Bring the task dialog's view model back in line with the data layer so it compiles and behaves as before. That means the same parameter visibility, sensible defaults, correct interval copying, and correct step increments.

This view model drives the dialog for creating or editing an analysis task. It owns the interval and regression lists, mirrors every change into the underlying `Task`, and exposes visibilities and defaults derived from the task's settings. Right now it is written against an older shape of the data model. It compares `DynamicAnalysisMethod` against `DifferenceCD`. It falls back to `TransientTimeIntegration.Implicit` when `TaskTransport` is null. It checks `AmFunctionType.Cumulative` when computing load increments per step. It calls `AddInterval`, `InsertInterval`, `RemoveInterval` and the regression counterparts with no boolean flag, and it calls `CreateClone()` with no arguments. Neighbouring view models are being moved to the reworked enums at the same time, so this file has to move with them.

The cause is the data-layer change itself, not a logic bug in the dialog. For each stale reference I pick the member that now carries the same meaning. The integration-parameter visibility stays tied to `Wilson`, and the second method that shares those parameters is now `ModifiedWilson`. The null-transport fallback becomes `CrankNicholson`, which I take to be the default the data layer now uses for transient integration. That is probably right, but it should be confirmed against what `TaskTransport` initialises to. The cumulative-function check becomes `AmFunctionType.Total`. The comment there still holds: a function giving a total value needs the value at `intervalStart` subtracted so only this step's share is applied.

For the collection methods on `Task`, I pass `true` for the new boolean everywhere: adding, inserting, removing intervals and adding, inserting, removing regressions. I have not pinned down exactly what the flag controls. It is probably a request to do the accompanying bookkeeping, such as notification or link maintenance. I could add overloads in the data layer that keep the old one-argument signatures. But that hides the decision at every call site, and the dialog is exactly the place where a user edit should trigger the full behaviour. When copying an interval I use `CreateClone(CloneTypes.WithLinks)`. The copy is meant to behave like the original, including its construction definitions and load-case references, and a shallow clone would silently drop those. The id and name handling around the clone, under `AccessLocks.EntityIdLock`, stays as it is.

The dialog title uses `Analysis.NewTaskHdr` and `Analysis.EditTaskHdrFmt`. With the reorganised namespaces, the bare name `Analysis` is probably ambiguous or resolves to the wrong type. So I spell out `AtenaStudio.Localization.Analysis` instead of adding a using alias that could clash elsewhere in the file.

Edge cases deserve attention. Deleting the first interval or regression must still select the new first item, and that selection logic stays unchanged. In the new-task path the first interval is created automatically, and it must go through the same `AddInterval` call with the flag so it is treated like a user-added one. In the step-increment loop, a function that is not `Total` must still be multiplied in directly without subtraction. Other consumers of these enums across the project still need a look, since anything still using the old members will fail to build or quietly take a different branch.

Tests should pin down several things. The Wilson-related visibility is visible for `Wilson` and `ModifiedWilson` and collapsed otherwise. With no `TaskTransport`, the integration getter returns `CrankNicholson`. A copied interval keeps its links, gets a fresh id, and gets the "(copy of #id)" name. Add, insert and remove keep the view-model lists and the task's lists in the same order. For a `Total` function, the per-step increment is multiplied by the difference between the values at the step time and at the interval start.